The talent tree preview service registers and unregisters its panel events with bare numbers (2000 and 2001). Nothing in the code says what those ids mean or ties them to the panel that raises them, so a typo or a renumbered panel event would quietly break the pairing. The ids should be referenced by name from the panel itself, matching the other services.

Right now Start adds OnAfterShow under 2000 and OnClickTalentItemHandler under 2001 on the TalentTreePreviewPanel, and Stop removes the same two literals. The pairing works, but only because both places repeat the same magic numbers. If the panel ever changes its event ids, the service keeps listening on stale ones, and if Start and Stop ever drift apart, handlers pile up after the panel reopens. I'm switching both sites to TalentTreePreviewPanel.ShowedEventID and OnClickTalentItemEventID so the panel owns the numbers. The learn service gets the same treatment, as do the other services using 2000, 1234, 2002 and 2003.

I'm leaving 99001 for the close handler as a literal here, matching the learn service. That is a separate cleanup. The constants have to exist on the panel class with the same values (2000 and 2001), and I still need to check that the panel raises its events through them. A useful check is that opening and closing the preview twice leaves exactly one handler per event, and that clicking a talent item still reaches OnClickTalentItemHandler.